The calibration view code is cluttered with casts that convert values to the type they already have, such as the shift factor literal and the font charset argument. This adds noise and hides the real intent. I want these redundant casts gone across the IIR plugin, with no change in behaviour.

Two spots in this file carry casts that do nothing. The first is where each stage gets a default shift factor of 2 in `m_shiftFactor`. The second is the `(byte)0` charset argument in the "Copy To All Channel" font. Both are integer constants. C# converts a constant in range to `ushort` or `byte` on its own, so writing the plain literal gives the same overload and the same stored value. This probably assumes `m_shiftFactor` is a `List<ushort>`, and I should confirm that.

The same cleanup covers the sibling files. There are the `(int)` casts on the sampling rate and the mask frequencies, the `(XmlElement)` on `CreateElement`, the `(Int16)` around `BitConverter.ToInt16`, and the `(byte)0` comparisons on channel type. I drop only casts that are identity conversions or conversions of in-range constants, not narrowing ones on other values, so nothing changes at runtime. A clean build with no new warnings is the main check. Existing calibration and diff-merge tests should pass unchanged.